Loading a layout currently reads its stylesheet and page files and then throws the result away. Nothing keeps the CSS rules, and the HTML page never becomes a tree of positioned elements, so images on a page cannot be placed. I want every parsed CSS rule and every loaded HTML page to be kept and reachable afterwards. Each page should be laid out using the rule whose selector matches an element's tag. An element with no matching rule should fall back to plain static behaviour instead of failing.

Right now `SetCSS` builds an `XmlDocument` on `StyleItem.GetStyleTable()` and hands it to `XmlParser.XmlFromCSS`, but the document has no root element and the parsed rules are never read back. The parser's own behaviour suggests it adds one element per rule under an existing root, so without one the output probably has nowhere to go. `SetHTML` loads the markup and then loops over the child nodes with an empty body. On the item side, `setChildLayoutItem` passes `Vector2.zero` and a null style into each converter, so nothing is positioned.

I'll give `LayoutManager` two static dictionaries. The first, `Styles`, maps each rule's element name to a `StyleItem` built from that node. The second, `Layouts`, maps each HTML resource path to the result of `LayoutItem.GetLayoutFromHTML`. Before parsing I'll add a "css" root so each rule becomes a child I can iterate. The HTML document should use `LayoutItem.GetStyleTable()` as its name table, to match the CSS side. A `GetStyle(selector)` helper returns the stored style, or a fresh `StyleItem` when none matches. I could return null and check for it in every converter, but a default avoids that; the root item also gets a default style. Selectors are only tag names here, and a later `SetCSS` overwrites any rule with the same name.

`LayoutItem` also has to change. The root starts out covering the screen. Children take the style from `GetStyle` and the parent's running next position. The converter applies the style and advances that position. A test should load a stylesheet and a page through `SetLayout` and check the nested rects for relative flow. It should also check centred placement, and that the expected selectors end up in `Styles`.